The Android activity code that sizes the radar chart labels and the address box and button text is cluttered with explicit float casts on a plain integer pixel value. The same noise shows up across the project: redundant casts to Context, Dialog and object before calls that already resolve without them. This makes the layout code harder to read and review. The goal is to remove these casts throughout while keeping behaviour exactly the same. Text should render at the same pixel size, and the chart scale, permission checks and JSON parsing should all work as before.

In this activity, height_px is an int, computed as height / 45. It is then used as a text size in several places. It sets chart.LabelTextSize on the RadarChart, and it goes to SetTextSize with ComplexUnitType.Px on addr_address_fbox, events_btn, aml_btn and step2_btn. Every one of those calls wraps it in (float). Since C# converts int to float implicitly, the cast changes nothing. The conversion is exact for any value a screen height divided by 45 could produce, so the rendered size stays the same. I am dropping the casts and leaving everything else alone. The hh calculation, the margins, the padding, the SetY offsets and chart.MaxValue = uncl_text + cl_text all stay as they are.

The alternative would be to declare height_px as float from the start. That would ripple into other arithmetic, and any int-only uses of it would probably need their own casts. Relying on the implicit conversion at the call sites is the smaller and clearer edit. I also have to keep the integer division in height / 45. Making it float division would change the sizes.

The same cleanup applies to other files. In the other activity, textHeight loses its float cast in the SetTextSize calls. The chart maximum becomes uncl_text + cl_text without per-operand float casts. I still need to check the declared types of uncl_text and cl_text. If both are integral, the sum is now computed as an integer before it widens to float. For realistic values the result is the same, but that is the one place where the meaning of the code could shift. CheckSelfPermission no longer needs the Context cast, and diag needs no Dialog cast. In the camera check, the comparison drops its (int) cast on Permission.Granted and compares against the enum directly. I still have to confirm that the overload being called returns the Permission enum rather than an int, or the code will not compile. The JSON indexer reads lose their object casts before ToString. I should check that the indexer's return type does not change which ToString overload runs.

A test, or a careful manual check, should confirm three things. The button and label text pixel sizes should match the previous build at a known screen height. The radar chart maximum should equal unclaimed plus claimed. The permission and JSON status parsing should still give the same branch outcomes.